The host can only be started with a stage number. There is no way to give player settings such as clearanima or fadetime on the command line. Because of this, a stage that depends on those settings cannot be played as the player would see it. Tests have to hook scene loading to put the settings in place. I want settings given as KEY=VALUE on the command line to be in effect before the stage loads.

Right now `Player` resets the engine and clears `AudioController.Played`. It then registers the stage scene, built from "Stage", "StageNN" and any extra scene lists, registers the UI scene, and loads the stage. The comment in the test says a new Player starts with no saved settings. So the only way to get settings in is to subscribe to `SceneManager.sceneLoaded` and call `PlayerPrefs.SetString` from there. The command line has nothing for this. I'll reuse the existing `lists` params rather than add a parameter. Any entry containing '=' becomes a setting, split only at the first '=' so that values like "1,1.5" or values containing '=' survive. The settings are stored after `Engine.Reset()` but before `SceneManager.LoadScene`, so the stage sees them when it loads. Those entries are then dropped from `lists` so they never reach `SceneList.Build`.

`Program.Main` also has to change. It should reject any argument after the stage number that has no '=', update the usage text, and pass the remaining args to `Player`. A test should drive `Program.Main` with "1", "clearanima=on" and "fadetime=1,1.5" and feed stage 1's play file on stdin. It should check that the door animation, screen fade and stage-clear background come out in that order and that the run ends in STAGE CLEAR.